In the batch processing form, the arrow buttons that nudge the filter area left, right, up and down all call a click handler named propLeft_Move. The name is misleading. The same handler serves every direction, and it also serves a second, unnamed set of buttons (button1 to button4), not only a "left" property. Anyone reading the designer wiring or the code-behind has to open the method to find out what it does. Please rename it to something that says it moves the filter area. The buttons should behave exactly as they do now.

Today eight buttons share one Click handler, propLeft_Move. The first group is button1 through button4, and the second is FilterAreaLeft, FilterAreaRight, FilterAreaUp and FilterAreaDown. Each button carries a Tag of "left", "right", "up" or "down". The handler sets userIsEditing to true, casts the sender to a Button, and presumably branches on that Tag to move the filter area. So the behaviour is direction-agnostic at the wiring level, and the name propLeft_Move describes only one case. The name was probably left over from when a single "left" button existed, and it never got updated when the other directions and the second group were hooked up.

The fix is a pure rename. I'm calling it FilterArea_Move, because the FilterArea* buttons already use that prefix and it states what the handler acts on. I'll rename the method in the code-behind and update all eight event subscriptions in the designer file together. I considered splitting it into four direction-specific handlers, since the Tags suggest them. That would duplicate logic the Tag-based dispatch already handles cleanly, and it would change behaviour risk for no gain. I'm also leaving the button1 to button4 names alone here. Renaming controls touches more designer state, and that is a separate cleanup.

What has to change together is the method declaration and every `new System.EventHandler(this.propLeft_Move)` in InitializeComponent. If any subscription is missed, the designer file won't compile, so the build itself catches it. I should still search the project for other references to propLeft_Move, such as another form or a programmatic subscription. I expect none, but it needs a look. The designer regenerates this code from the method name, so editing both sides by hand keeps the designer happy when the form is next opened.

On edge cases, the signature stays (object sender, EventArgs e), so the EventHandler delegate still binds. The Tag values and TabIndex values stay untouched, so the direction dispatch and keyboard order are unchanged. The handler body also remains exactly as it is, including setting userIsEditing before acting.

There is little logic to test. The useful check is that clicking each of the eight buttons still moves the filter area in the direction its Tag names, and still marks the form as being edited. A UI-level or reflection-based test could assert that each button's Click invocation list contains FilterArea_Move and no longer references propLeft_Move. Beyond that, a successful build and a quick manual click-through of both button groups are enough.